The Penguin Trap board cannot come up in the scene that the code builds. Its board prefab keeps its ice cubes as an array of small serializable classes, each with a root, a pivot and a sprite. The builder skips arrays of such classes, so the cubes stay empty and laying out the board fails. The board's field, named just `prefab`, is also not built as an asset. The board should get all 37 cubes, each with its own objects and a root named after its place in the array, so gameplay start-up can lay it out.

Today `Fill` sorts a target's serialized fields into two groups. Fields of GameObject or Component type, or arrays of them, get objects made for them. Fields whose type is a `[Serializable]` game class go into a "plain" list, and `Fill` recurses into their current value. The plain check ends with `!F.FieldType.IsArray`, so an array of such classes is ignored. Even a non-array plain field is only filled if something already set it. The new Penguin Trap prefab declares `Ice_Cube[] ice_Cubes`, and its `Init` indexes `ice_Cubes[Id].root` for every cube in `row_Numbers`. Those rows add up to 37. With the array left null, the `Init` that `UI__Gameplay.Init_First` now calls through `penguin_Trap.Init()` would fail at once.

The first fix is to let arrays into the plain list and handle them when the plain list is processed. If the array is null or empty, I create one of the element type, with a length looked up in `lengths` under the owner's type name, a dot and the field name. The length falls back to 1, which matches the rule the summary already states for other arrays. I fill each slot with `Activator.CreateInstance`, so the element class needs a parameterless constructor. `Ice_Cube` has one. An array that already has elements is kept as it is, and each element is filled in turn. I add `UI__Gameplay__Penguin_Trap__Prefab.ice_Cubes` with 37 to `lengths` so the count matches the layout.

Each element is filled as its own target, so each gets its own `Made` map and its own root, pivot and sprite. Each element is a distinct object, so the `seen` set lets every one through. But all 37 roots would be called `root`, which makes the hierarchy hard to read and lookups by name ambiguous. So `Fill` takes an optional name. When it is set and the field is `root`, the made object is renamed to the array field's name with the index appended, giving `ice_Cubes_0` and so on. This leans on `root` being a GameObject field, as it is in `Ice_Cube`. The cast would throw for a root of another type, so that is worth keeping in mind if other element classes pick this up. Non-array plain fields keep the old path, with no name.

The prefab itself also needs building. `UI__Gameplay__Penguin_Trap` holds the board in a field named plain `prefab`, and `Make` only treats names ending in `Prefab` as assets. That check is case-sensitive, so `prefab` falls through and would be made as an ordinary scene object. I could rename the field, but it is game code that the rest of the board logic uses. Accepting the exact name `prefab` in `Make` is narrower. I then register `UI__Gameplay__Penguin_Trap.prefab` in `prefabs` with the board's prefab type, so its components and their fields are filled under the asset.

I also update the summary to say that arrays of serializable classes follow the same length rule and that element roots are named after the array. Other parts of the Penguin Trap work, such as the blink time, invariant-culture number formatting and `Vector2` arguments in the host's command parsing, probably need their own checks but do not touch this builder.

A test should build the scene and check several things. The board prefab's `ice_Cubes` should have exactly 37 entries. Each entry should have a non-null root, pivot and sprite, all distinct between entries. The roots should be named `ice_Cubes_0` through `ice_Cubes_36`, and calling the board's `Init` should not throw. A further check could show that a serializable array with no `lengths` entry gets one element, and that an array already holding elements keeps its length.